When a player accepts a friend request from a profile screen, the request message stays unread and no acceptance is recorded in analytics. Accepting successfully should mark the message read and report the response, as denying already marks it read, so inboxes and funnel data stay accurate.

Today, when the AcceptFriend callback gets a successful response, it only clears _friendRequestMessage and then passes the result to onResponse. DenyFriend's callback, by contrast, calls RemoteCache?.MarkAsRead on the message whatever the outcome, and the existing comment there already calls out that difference. The result is that an accepted request probably stays unread in the cache. I'll mark it read inside the success branch, before clearing the field, because once the field is nulled the message reference is gone. In the same branch I'll send TelemetryService.FriendRequestResponse with the local player's UserID and LevelID from PlayerCache, the other profile's UserID and LevelID, and AnalyticsRequestType.Accept.

I keep both calls out of the failure path so that a failed accept leaves the request pending and able to be retried. RemoteCache stays null-conditional, the same as in the deny path. The comment in DenyFriend now needs rewording to say that AcceptFriend marks the message read on success. Tests should check that a successful accept marks the message read, emits exactly one Accept event with the right IDs, and clears the message, and that a failed accept does none of these.